The lock and memory puzzles do nothing today. Opening one only prints a note that the puzzle screen is missing, and both result queries always report 0, so every script that branches on a puzzle outcome takes the failed path. The player should be able to say whether each puzzle was solved, and that result should be kept and reported back. Tests also need a way to control the game's random numbers.

Right now `OpenUnLockGame` and `OpenMemoryGame` are iterators that call `Show` with a "screen is not there" message and yield once. `GetUnLockGameResult` and `GetMemoryGameResult` return a hard-coded 0. I'll move the puzzle state into a MonoBehaviour, `UI_PuzzleGame`. Its instance is attached to the application's game object the first time it is needed. It keeps one result for lock puzzles and one for memory puzzles, and gets each from a yes/no question in the talk dialog. Keeping the state in a component instead of static fields on `GameTalk` ties it to the running game.

The `GameTalk` methods become plain forwards that return the component's enumerator. That means `Instance` is resolved when the method is called, not on the first `MoveNext`. The question itself is still asked when the coroutine runs. Edge cases: before any puzzle has been played, a result reads 0. Playing the same kind of puzzle again overwrites its result, and the two kinds never share a result. I'll document 1 as solved and 0 as failed on the getters.

For `Rand`, seeding `UnityEngine.Random` would still leave a test guessing which values come out. A swappable `s_RandSource` delegate, defaulting to `Random.Range`, lets a test return exactly the value it needs. The bounds stay min-inclusive and max-exclusive. A test should pin down that `Rand` forwards its arguments to the source. It should also check that the two puzzle results are stored separately, and it must restore the source afterward.